The comments above the test methods in the level, menu, virus, damage, crowd and helper suites each open with a bare label such as "J6:", "J12:" or "J22:". The labels point at nothing a reader of the tests can find, and the same tag even sits above two different crowd tests. They look like references that ought to mean something, which misleads anyone reading or maintaining the suites. Each comment should simply describe the behaviour its test checks, as a plain sentence, with no unexplained label in front.

In this file each test comment begins with a label from J6 to J11, followed by a sentence on what the test checks. The tests are LevelStartKeepsChosenHand, RideStopsAtTheGoal, FiringUsesAmmo, ReloadTankAndTwoHands, ShootingViruses and ShootingDirt. The sentences are accurate and useful. The prefixes are the problem: nothing in the tests uses them, and the test names already identify each case. The other suites follow the same pattern, from J1 in the menu tests up to J24 in the helper tests. J22 appears twice in the crowd tests, which shows the labels don't map one-to-one onto tests and can't be relied on.

I'll strip the prefix and capitalise the first word so each comment reads as a normal sentence. For example, "J8: each trigger press…" becomes "Each trigger press…". The descriptive text stays word for word, since it still matches what the tests assert.

Another option is to keep the labels and explain them somewhere. But that would add something to maintain without any evidence that anyone depends on them. Deleting them is the smaller and clearer change.

The same edit has to go into every suite that carries these labels, not just this one, so no stray "J" tag is left behind. Afterwards a search for the pattern across the test sources should find nothing. Since only comments change, no test logic, assertion or test name is touched, and there's no new behaviour to check. The existing tests should compile and behave exactly as before.